The end-game test only exercises the right-hand pan of the balance puzzle, checking which apples land in d.appR and in the box. The left pan, d.appL, is never tested, so a mirrored bug there would go unnoticed. I want equivalent coverage for the left side.

The existing test continues a save, runs the Balance sequence, puts apples on the right pan and taps SELrL5. It then asserts the final d.appR array and that a particular apple ends up in d.box. Nothing drives the left pan through TenL5. The left side probably shares logic with the right, but a swapped index or an off-by-one in that branch would pass today. Rather than write a separate test method, I'll add a second scenario to the same test, after the right-side checks. It starts a fresh Continue from the same save flags plus SixApples and resets d from the new scene.

For each of りんごR, りんごS1 and りんごG1, the scenario selects the apple and taps TenL5. Then it does TenL5 and SELrL5 and asserts d.appL equals 0,1,1,0 with りんごR in the box. Next it selects りんごH1, taps TenL5 twice, then SELrL5, and asserts 0,1,0,1 with りんごG1 boxed, mirroring the right-side result. NoErrors(scene) still runs at the end and now covers this second scene.